The XML seeding code in the DataModel.Models loader uses local variable names that don't follow the C# conventions used elsewhere in the codebase. There is a snake_case `id_parsed`, a PascalCase local `AgeGroupId` that looks like a property, and cryptic abbreviations like `mnt` and `rs`. These make the loading routines harder to read. It is also easy to confuse `AgeGroupId` with the entity property of the same name. I'd like these locals renamed to descriptive camelCase names, with no change in what gets loaded or how failures behave.

The loader reads XML nodes and resolves foreign keys against the context. For competition rules, it splits the "Classes" attribute on commas, parses each piece into `id_parsed`, and looks up the class with `Single`. The optional "DefaultNumberOfMarks" attribute goes through `Enum.TryParse` into `mnt`, and the result is assigned to `t.DefaultNumberOfMarks`. For the roles list, each id is tried with `int.TryParse`, and `SingleOrDefault` fetches `rs`, which is only added when it is non-null. For competitions, several ids are declared in one multi-variable `int` declaration. One of them is `AgeGroupId`, in PascalCase, sitting next to the camelCase `sectionId`, `competitionTypeId` and `classId`.

The problem is purely naming. `AgeGroupId` reads like a member of `Competition`, and inside the lambda `a => a.Id == AgeGroupId` you can't tell at a glance that it's a captured local. `mnt` and `rs` force the reader to look back at the type or the query to learn what they hold. `id_parsed` is the only snake_case name around. I'll rename them to `parsedId`, `numberOfMarks`, `role` and `ageGroupId`. Each name matches its neighbours and says what the value is. I'm leaving `idOut` alone: it already follows camelCase and is tied to the `TryParse` pattern, so renaming it adds churn for little gain. I'm also not restructuring the code, such as switching to inline `out var` or splitting the multi-declaration. A rename-only change keeps the review trivial.

Behaviour has to stay identical. The lambdas capture the renamed locals, so every use inside them must change together, or a stale name will fail to compile. `parsedId` must not clash with the outer `id` loop variable or with `ids`. `role` must not shadow the lambda parameter `r`. The comment about `TryParse` leaving `Undefined` on bad input still holds, because only the variable name changes. The same goes for the `Events.First()` comment and the `Single` versus `SingleOrDefault` semantics.

No new tests are really needed, since the compiler catches missed references. Still, it's worth running any existing seeding test, or loading the sample XML. That confirms competitions still get the right age group and rules still get their classes and default mark count.